Points measured along curved alignment elements are matched to the design arc wrongly. The vertical-line case picks the upper or lower half of the circle from where the element ends, not from where the measured point lies. Both cases accept an intersection only if it falls inside the element's Y range, and for the horizontal case that range is tested against an X value. As a result, points that sit on the arc are rejected and points on the wrong part of the circle are accepted. Each measured point should match exactly the part of the circle the arc covers. Separately, the end azimuth of a transition curve should stay within 0–360°.

In the first arc routine, each measured point (X坐标, Y坐标) is projected vertically onto the circle centred at (bx, by) with radius R1. temp is the half-chord at that X, and temp1 is by ± temp. The sign is chosen by comparing Round(Y1, 3) with the rounded by. Y1 is the element's end coordinate, so every point on the element is pushed onto whichever half of the circle the end lies on. A point measured on the other half gets a distance Jdn差值 of nearly twice the offset and fails 超限判断. The fix here is to compare the measured point's own Y坐标 with by. Its side of the centre is the side of the circle it belongs to.

The acceptance test is the bigger problem. It requires Round(temp1, 3) to lie between Ymin and Ymax. If the arc passes through the top or bottom of its circle, a Y window built from the ends is too narrow, and real intersections near the extreme are dropped. It can also admit a point on the far side of the circle that happens to share the same Y values. In the second routine the line is horizontal, so temp1 is an X value, yet it is still checked against Ymin and Ymax. That is a check on the wrong axis.

Widening the box, or adding an X test beside it, does not fix the shape problem. I want a test that uses only the arc's geometry. Turning the start point (q0, Y0) about the centre by JC, which is half the arc's angle, gives the arc midpoint (mx, my). For a point on the circle, its distance to the midpoint grows steadily with its angular distance from the midpoint, up to the point opposite. So an intersection is on the arc exactly when it is no farther from the midpoint than the start point is. This test works the same way in both routines: for the vertical case I use (X坐标, temp1), and for the horizontal case (temp1, Y坐标). I round both distances to three decimals, matching the rounding the old test used, so that a point at an arc end still counts. Xmin, Xmax, Ymin and Ymax stay declared. I still need to check whether anything else relies on them.

Edge cases: the test assumes JC is in radians, because it goes straight into Math.Cos and Math.Sin. I also need to confirm that the sense of rotation matches the left-normal centre. The centre is placed at BF + 90, so the arc turns toward the centre, but I should check that the turn direction and the sign of JC agree before relying on this. The argument only holds for arcs less than a full circle, which alignment elements are. When X coincides with bx ± R1, temp becomes zero, and both branches give the same point, which is fine.

In the transition-curve integration, BF_x is the end azimuth, Clm1 plus the accumulated turn. It can go past 360. The Simpson sums use cos and sin, so wrapping BF_x once does not change x and y. It matters where BF_x is used afterwards as an azimuth, which I should check. I am wrapping it once, the same way the radial routine 隧道径向 does.

Tests should cover an arc that crosses the top of its circle, with a measured point near the top: it must match, where before it was rejected. They should cover a point on the same circle but beyond the arc's ends, which must be rejected. They should cover a point below the centre on an arc whose end lies above it. They need a horizontal-intersection case checked against the correct axis, and a spiral whose end azimuth exceeds 360°, checking that the stored azimuth is wrapped while the coordinates stay the same.